Three vehicle control values are wrong. The throttle reading comes back 10000 times too large instead of as a 0–1 fraction: a stored 2500 reads as 25000000 rather than 0.25. Resetting the gears leaves the manual gear in 3 instead of neutral. The default mobile tilt response curve is degenerate and does not map tilt sensibly. Throttle, gear reset and tilt steering should all behave correctly out of the box.

The throttle getter reads the integer from the input channel at InputThrottle. Per its own comment, that slot holds throttle times 10000, yet the getter multiplies by 10000f again, so callers get huge numbers. Dividing by 10000f is the intended inverse, giving 0.25 for 2500. I'm keeping the scale factor inline rather than renaming it so the read matches whatever writes the slot. Anything downstream that may have compensated for the inflated value still needs a look. In the gear reset block, the automatic selector goes to AutoGearNeutral but InputManualGear is set to 3, which leaves a manual car in a driving gear after a reset. Setting it to 0 sends both to neutral. I'm assuming 0 means neutral for the manual slot, and that needs confirming against the gear mapping.

The default tiltValueCurve is AnimationCurve.Linear(0, 1, 0, 1). Its start and end times are both 0, so it collapses to a single point and does not map tilt across a range. The identity curve Linear(0, 0, 1, 1) is the natural default. Note that serialized scenes or prefabs keep their stored curve, so only new components pick up the fix. Tests should pin that a stored 2500 reads as 0.25, that a stored 0 reads as 0, and that after a reset the manual gear slot is 0.